When a saved game loads, the objects recreated from the slot run their Start before the next frame, and by then the load phases have already been raised. They no longer see GameplayManager.IsLoading, so their restored state can be overwritten as if the game were new. The load phases should wait until those objects have started.

Today the scene setup's Start calls GameplayManager.Setup synchronously and passes a callback that reads the slot through SaveManager.ReadSceneState. Inside Setup, when IsLoading is true, the state is read and LoadingObjectsState and AfterObjectsStateLoaded are raised straight after, all within the same call. Objects that ReadSceneState instantiates get their Start before the next frame. By that point the phases have already run, and probably SetupFinished has too, so their Start no longer sees IsLoading.

My fix is to make Setup return an IEnumerator and yield once between readState and the phases. GameplaySceneSetup.Start becomes an IEnumerator and returns that enumerator, so Unity runs it as the scene's coroutine. I prefer this to deferring each object's logic one at a time. A new game does not yield at all, so it still finishes inside Start. One thing to check is whether anything else calls Setup and expects it to run immediately. A test should load a slot and check that recreated objects keep their saved state, for example the registration plate index.